The weapon tests carry ordinal prefixes in their method names: W1_ through W14_. The zombie manager tests do the same with Z1_ through Z8_. These numbers tell a reader nothing about behaviour. They clutter test output, and they quietly imply an ordering that xUnit facts don't have. They also make a test harder to add or remove without renumbering the rest or leaving gaps. The tests should be named only by the behaviour they pin down, consistently across both test classes. Each test's body, attributes and meaning should stay exactly as it is.

Each [Fact] in WeaponTests today is named with an index prefix followed by a descriptive phrase. Examples are W1_SpawnFromPrefabLooksUpTheLevelByPrefab, W7_AimDropsFiveSecondsAfterRelease and W14_BerserkModeAddsDamage. The phrase after the underscore already says what each test checks: the level lookup by prefab, the owner's level on assign, equip wiring the animator, a shot spending ammo and damaging the hit zombie, auto-reload and dry fire, reload behaviour, the aim timeout, animation states reaching add-ons, stats and upgrade cost, level-change tinting, fire-rate clamping and slow motion speeding the reload, availability by item name, constraint following, and berserk damage. The prefix adds nothing.

The numbering is probably a leftover from writing the tests in sequence or matching them to an outline. Either way, it misleads. xUnit does not run facts in declaration order by default, and each test builds its own state through the scene fixture, so W1 through W14 suggest a dependency that does not exist. The numbers also become a maintenance chore: inserting a test between W4 and W5, or deleting one, leaves either a gap or a renumbering job across the file.

I considered keeping some grouping marker, such as a bare "W_" or a category trait. The class name WeaponTests already groups these, and the test runner shows the class alongside the method. So the simplest consistent form is to drop the prefix entirely and keep the descriptive remainder unchanged. I'm not rewording the phrases. They are accurate, and changing them would mix a semantic edit into what should be a pure rename.

Edge cases are small but worth checking. Stripping the prefix must not create two methods with the same name in the class. The fourteen remainders are all distinct, so it won't. Nothing should refer to these methods by name. C# code calling a test method is unlikely, but a CI filter, playlist or documentation listing "W4_..." would break silently. I still need to search the project for the old names, and for Z1_-style names, before calling this done. The attributes, fixture access through scene and Weapon, and the AddOn helper all stay as they are. Only method identifiers change.

The same treatment applies to ZombieManagerTests, where Z1_ModelsAreGroupedByType through Z8_MovementGoesOutInBatchesOfTenWithoutTheDeadAndMovesZombies follow the same pattern. Doing both classes together keeps the convention uniform, so no reader wonders why one file still numbers its tests. I'll also glance at any other test classes in the project for similar prefixes, since leaving one behind would undercut the point.

No new test is needed, since behaviour doesn't change. What the run needs to confirm is that the full suite still discovers and executes every fact: fourteen in the weapon class and eight in the zombie manager class (counting only the renamed ones), with the same pass results as before. A drop in the discovered test count would point to a typo or a lost [Fact] attribute during the rename.